Several identifiers in this file are misnamed. The local that holds the parsed SecondsTimeOutGetDistributedProductInfo setting is called "hours…", even though the value is a number of seconds. The CN2 country parameter for the driver-update distribution server URL is built through a helper named "…CompanyName", although that helper returns a two-letter country or region code. These names mislead anyone reading or maintaining the code and should be fixed without changing behaviour.

Today the settings block parses AppSettings["SecondsTimeOutGetDistributedProductInfo"] into a uint named hoursTimeOutGetDistributedProductInfo. If the value is above 300 it falls back to s_defaultSecondsTimeOutGetDistributedProductInfo. Otherwise it passes the value to TimeSpan.FromSeconds. So the unit really is seconds, and the name most likely carries over from a neighbouring hours-based setting. I'll rename the local to secondsTimeOutGetDistributedProductInfo in the out parameter, the 300 comparison and the FromSeconds call. The condition, the limit and the fallbacks stay exactly as they are. The rename is local, so nothing outside this block is affected.

GetDistrServerURLParamCN2 builds "CN2={0}" from WindowsInfoHelper.GetISOCompanyName applied to the current UI culture, then upper-cased with ToUpperInvariant. The helper's doc comment says it returns a two-letter country or region code, or an empty string for cultures with no region. "Company" is simply the wrong word. I'm renaming the helper itself to GetISOCountryName rather than adding an alias or wrapper. A wrapper would leave the misleading name in place, and a public static helper is easy to update at every call site. I still need to search the whole project for any other callers of GetISOCompanyName so that everything builds. Nothing here should change runtime behaviour. A test worth pinning down: for a culture with a region, the CN2 string is the upper-case two-letter code, and a neutral culture yields "CN2=". Another: timeout values above 300 still resolve to the default.